Some views log the same analytics event through a second method name, CallNormetiaAnalysislog, which PhoneHelper does not provide, so those call sites fail to compile. Both names should record the same analysis log with the same tags. Event tracking should also be callable without always passing a value.

PhoneHelper exposes CallHolaAnalysislog in a one-argument form (key) and a two-argument form (key and value). Other views, such as BigWinNew_pre when it logs the "T0G" event, call CallNormetiaAnalysislog with the same tag format, and that name is missing. I could rename those callers to CallHolaAnalysislog. Other files are probably still using the second name, though, so I'll add two thin overloads that forward straight to the existing CallHolaAnalysislog methods. Any platform-specific logging behavior then stays in one place, and both names produce the same log.

GetEventTrack currently requires an explicit long value. Existing callers such as NotEnoughCoinBox_pre pass 1, so I'll make 1 the default. Calls that pass a value behave exactly as before. A test should check that each CallNormetiaAnalysislog overload reaches the matching CallHolaAnalysislog overload with its arguments unchanged, and that GetEventTrack without a value records the same event as passing 1.